Inside the Pelvedor namespaces, short references such as `Android.Util.ComplexUnitType` can resolve to the wrong thing if the project has its own `Android` namespace or type. The grid cell sizing and similar view setup code should always bind to the Android platform types, so the project keeps building.

In this adapter, the cell size comes from `DisplayMetrics.WidthPixels / _columns` minus 5. It is passed through `Util.ConvertValueToDimension` with `Android.Util.ComplexUnitType.Px` to build the `LinearLayout.LayoutParams` for `holder.ImageView`. The file sits in `namespace Pelvedor`. So a bare `Android.` is looked up through the enclosing namespaces first, probably a `Pelvedor.Android` that now exists or is about to exist. That lookup would shadow the platform namespace and break compilation. Prefixing with `global::` pins the lookup to the root. I prefer it to a using alias because it needs no new names and reads the same in every file.

The arithmetic and layout behaviour stay as they are. The same qualification goes into the other files that use `Android.Widget`, `Android.Views`, `Android.Webkit` and `Android.Util` paths. A few remaining bare `Android.` uses, such as `Android.Resource.Id.Content` and `Android.Graphics.Color`, still need a look. The real check is a clean build.